The scene-building method that creates the UI root keeps two local variables pointing at the same GameUiController: `ui`, and an alias `u` that adds nothing. Field assignments go through `ui`, while every button callback goes through `u`. Readers have to check that the two are the same object, and the short name adds noise. The wanted result is a single name for the controller across the whole method. Scene construction and button wiring must stay exactly as they are, so this is a pure readability cleanup.

Right now the method creates a "UI Root" object, adds a GameUiController to it, and stores the component in `ui`. The very next line declares `GameUiController u = ui;`. From there the method sets sounds, panels, buttons and other fields through `ui`, but hands controller methods to `Button(...)` through `u`. That includes method groups such as `u.GoToPlay`, `u.MailTo` and `u.GetRandomTips`, and lambdas such as `() => u.SetMainMenu(GameUiController.MenuState._Menu)` and `() => u.ActivateIgMenu(MessageBoard.MessageBoardType.Information)`.

Neither variable is ever reassigned, so `u` and `ui` always refer to the same object. The alias does nothing and only costs the reader effort. Lines like `ui.playButton = Button("PlayButton", dock, u.GoToPlay);` make you stop and confirm that the left and right sides use the same controller. My guess is that `u` was meant to shorten the callback lines, but the difference in length is tiny and not worth a second name.

My plan is to delete the `u` declaration and rewrite every use of `u` as `ui`. The other direction would be to rename everything to `u`, or to some new descriptive name. That would touch far more lines, since most of the method already goes through `ui`, and a one-letter name is the less readable of the two. Making `ui` the only name is the smallest edit that leaves one clear identifier.

Now the behaviour. For method group conversions, C# captures the target object when the delegate is created. Both names hold the same non-null reference at that moment, so every delegate binds to the same controller as before. The lambdas capture the local variable rather than its value, so they will now close over `ui` instead of `u`. Neither variable changes after it is first assigned, so the lambdas see the same object either way. The other callbacks do not touch the controller, such as `TakeScreenshot.instance.SnapScreenshot()`, the `ads` handlers and the `GameSystem.instance.GameDB` calls, so they stay as they are. I also have to make sure nothing in the method still mentions `u` after the declaration goes. The hunks cover the dock, start screen, HUD, menu buttons, settings, developer panel, retry card and message board. Once the declaration is removed, the compiler will report any use I miss, which is a good guard. The `BuildMissions(ui)` and `BuildSkills` calls already take `ui` and need no change.

No other file should need changes, because the alias was local to this method. Whatever `Button` does with its delegate argument is unaffected, since it receives delegates to the same target methods on the same instance.

The code should compile after the change, and that is the main check. Beyond that, a test or a manual pass over the generated scene should confirm that each named button still calls the matching controller method on the GameUiController that sits on "UI Root". Examples are "PlayButton" calling GoToPlay, "StartButton" and "PauseButton" calling GoToPause, "MessageOkButton" calling GoToPlay, and "RateButton" and "MailButton" calling MailTo. The two lambda-backed buttons should still call SetMainMenu with `_Menu` and ActivateIgMenu with `Information`. If the project has a scene-generation test that counts buttons or checks their listeners, it should pass unchanged.